Placeholder buildings in the city, the scene objects that sit under a building area before the real building exists, need to work like real ones. Each should show its building's short name. Clicking one should block input while it flashes its sprites, then open that building's detail view. At present the click probably fails, because scene objects that the code reaches through their static instance, such as the input blocker, are never made. Players should be able to inspect these buildings without errors.

Scenes are not written in this project, so the start has to make every scene object that code depends on. Today GameStart.Start makes only the KeyManager, which is found by its tag. A placeholder's click goes through BlockCanvas.instance to block input, and the flash and detail view probably also reach SoundManager and UICamera through their static instances without a null check. None of those exist, so the click path probably throws before the detail view opens.

I could add null checks at each call site, but that would quietly drop the input block and the sound, and those calls are spread across the code. It is better for the start to create these objects once, as it already does for the KeyManager. A small generic helper makes a named GameObject, keeps it across scene loads and adds the component. The KeyManager gets its tag, and UICamera also gets a Camera, since it hands one out. This way every caller finds a live instance.

The test should build a minimal placeholder: a BuildingArea with placeID 11 and a FakeBuilding child. That child needs the Canvas/Panel/namePanel/nameTxt text, an unlock Image, a GlobalCanvasDelegate on the Canvas and a SpriteRenderer under building/sprite, with buildingID set to 11. The test then checks these points:
- After a frame, the name text equals the short name from getBuildAdvancedVOByID(11).
- Right after onClick, BlockCanvas's Block child is active and the sprite carries a FlashEffect.
- BuildingDetailView(Clone) appears, with "Market Lv.1" in topPanel/nameTxt.
- Later the sprite's colour is gray and the block is off again; gray is probably the placeholder's resting tint.

Cleanup destroys the area and the detail view and clears BuildingSession's selectedBuildingArea, so other tests don't inherit a selection.